With a fixed pen width set, a dashed pen from the short GetPen overload, which takes no width, does not keep its normal dash pattern. It should come back with the same dashes as any other dashed pen at that fixed width, so dashed lines keep looking right.

When FixedPenWidth is positive, the pen code divides the dash pattern by the ratio of the actual width to the requested width. The short overloads request a width of zero, so that ratio is infinite. The existing comment says the try block absorbs this, but that only stops an error. It does not give a usable pattern. Whatever the failed rescale leaves behind is probably not the ordinary dash pattern. A zero request means no width was asked for, so there is nothing to correct.

I will only rescale when line_width is also greater than zero. I could instead swap in a requested width of one or of FixedPenWidth. That sets the ratio to some arbitrary value. The guard says what is meant and also leaves negative widths alone. The test uses STY_DASH at a fixed width of 0.5 and expects {6, 1.5}, which is {12, 3} at that width. FixedPenWidth is static, so the test resets it to -1 in a finally block to keep other tests clean.